Renderer fields in several scripts have misleading names. The MeshRenderer in isVisibleScript is called `mesh`, and the SkinnedMeshRenderer in the enemy agent scripts is called `material`, which produces confusing lines like `material.material.color`. The names should say they hold renderers, and behaviour must not change.

In isVisibleScript, the private MeshRenderer field is named `mesh`. Start fetches it with GetComponent, disables it, and resets `i` to 0. The update check turns it back on once `i` reaches 2 or more. The name suggests a Mesh asset rather than a renderer component, which is the confusion I want to fix. The agent and agent1 scripts share the same problem, since their SkinnedMeshRenderer field is called `material`. I'm renaming all of them to `meshRenderer` so the same kind of field has the same name across scripts. In the agents, that makes the colour swap in boltedEvent read as `meshRenderer.material.color`.

This is a pure rename. The fields are private, so the Inspector is unaffected and no serialized data is lost. Every use in each file has to move together: the declaration, the assignment in Start, the enabled toggles, and the colour lines. Otherwise the project won't compile. The visibility threshold and slow timer logic stay exactly as they are. No new test is needed beyond confirming the project builds and behaves the same in play.